The MQTT cloud client does not build against the newer MQTTnet package. That release drops the MQTTnet.Client namespace, replaces MqttFactory with a client-specific factory, and exposes the message body differently. Update the client so it compiles again and still connects, subscribes and passes received payload bytes on unchanged.

Right now the client imports MQTTnet.Client and creates its client through new MqttFactory().CreateMqttClient(). The receive handler turns args.ApplicationMessage.PayloadSegment.ToArray() into the byte array it gives to MsgPublishReceivedAction. In the newer MQTTnet, the client types are in the root MQTTnet namespace and the factory is called MqttClientFactory. The message body is Payload, a ReadOnlySequence<byte>, which replaces the old array segment. So I drop the MQTTnet.Client import, create the client from MqttClientFactory, and read Payload.ToArray(). I add System.Buffers so the ToArray extension for sequences resolves.

The config record's SubscribeAction delegate takes the factory type as a parameter, so it has to become Action<MqttClientFactory, IMqttClient> as well. Anyone who supplies a custom SubscribeAction has to be updated to match. Copying the whole sequence costs one allocation per message, just as the old segment copy did.

A test should publish a multi-byte message and check that MqttSubscribeParm gets the exact bytes and topic. It should also check that an empty payload arrives as an empty array.